The window follows the game and reports whose move it is, but it never consults the chess engine. The engine path, depth and premove settings have no effect, and nothing appears over the board. I want it to analyse the tracked position on my turn, show the best move with its evaluation, and draw an arrow on the board. In premove mode, on the opponent's turn, it should check every reply instead. The window must stay responsive while the engine works, and an answer meant for an earlier position must never be shown. The arrow must never leak into the screen captures that drive tracking.

Today the tick captures the board, lets the tracker update, and ends by writing the captures summary and a status line naming the game, the side and the last move. The engine path box, the depth control and the premove checkbox are laid out but nothing reads them. The analysis and premove labels are never filled. There is also no way to point at a move on the board itself.

I'll put one routine at the end of the tick, `Restart`, and also run it when the depth or the premove checkbox changes. It cancels the previous token source, makes a fresh one, hides the arrow and clears both labels. On the player's turn it starts a search. On the opponent's turn it runs `PremoveChecker.Check`, but only when premove mode is on. I keep a single `UciEngine` process alive and recreate it only when the path text changes, because starting a process and waiting for "uciok" on every move would be wasteful. Searching on the timer's thread is out: at depth 14 it would freeze the window for seconds. So a small `Background` helper runs the job with `Task.Run`. It marshals the answer back through `BeginInvoke` into `Guard`, routes failures to `Fail`, and stays silent on `OperationCanceledException`.

Staleness is the real hazard. A cancelled UCI search does not throw: the engine is sent "stop" and still returns its bestmove, so an old result can come back after the position has moved on. `ShowAnalysis` therefore checks `result.Matches` against the tracker's current position and colour. It shows the move only if the result is also `Allowed`, the tracker has costs, and `Tracking.Fits` accepts them. In every case it records the outcome with `Diagnostics.Record`. A result that is current but not verified gets a "Withheld" message instead of an arrow. `ShowPremove` matches on position, colour, depth and the game serial, which I stamp on the result before it returns. The lambda captures depth, colour and serial at the start, so later edits to the controls can't change what a running job thinks it was asked.

The arrow is its own top-most, non-activating window shaped to the arrow's outline. That means the screen copy would photograph it and confuse tracking. Capture now hides the arrow if it is visible, settles 60 ms, copies, and in a `finally` shows it again and settles 30 ms. Adding System.Threading makes `Timer` ambiguous, so the field names the Windows Forms timer fully, and `Settle` can just say `Thread.Sleep`.

Edge cases: with no tracked position, `Restart` returns after clearing the labels. If the engine fails to start, I null the field before constructing, so the throw leaves nothing held and the next change retries. The engine's `Search` holds a lock, so a new search waits for a cancelled one, which ends quickly after "stop". Closing the form cancels the work and disposes the engine. Whether `PremoveChecker.Check` throws or returns when its token fires still needs a look. Either way the serial and position match should hold back a stale answer.

The test should pin the engine contract rather than the window. A mate-in-one position should come back allowed with move a1a8, an evaluation of "+M1" and a non-empty engine name. A depth-99 search from the starting position, under a token that cancels after 300 ms, must still end with a "bestmove" line. I'll register it alongside the other core tests.